When a social-service request is rejected and the service reauthorizes the account successfully, the request still isn't retried. The code falls through to the relogin path as if reauthorization had failed, so the user is asked to sign in again for no reason. After a successful reauthorize, the original request should be retried automatically.

Today ReauthorizeAsync always returns false. Even when the account is renewed, it signs out, calls OnSignedIn with the renewed account and the same authenticator, and then falls out with false. The reauthorize branch in EnsureAuthorizedRequest depends on that result to decide whether to retry, so it never does. I'll return true right after OnSignedIn and clear ForceLogin there, since the renewed session is valid and shouldn't force a login. Failures stay logged and still return false, so the relogin path is untouched. I'll update the doc comment to match.

Once a retry actually happens, the autoReauthorized guard matters. It is probably what prevents endless reauthorize loops. If it stays set after the nested EnsureAuthorizedRequest call returns or throws, later requests would skip reauthorization. So I'll wrap that call in try/finally and reset autoReauthorized to false. Tests should pin three things. A rejected request followed by a successful reauthorize retries exactly once. A failed reauthorize still goes to relogin. The flag resets even when the retried request throws.